In the town, the dialogue, item view, inventory and chest screens don't follow the game state. A screen that should be hidden can still be seen and clicked, and on the title scene none of them should appear at all. Each screen should show only in the state that uses it. A hidden screen must take no clicks, so a stray press can't act on a screen the player isn't using.

Also, when the town scene loads, NPCs such as the Historian must still list their reply options, for example "I will", correctly.

Right now `Update` runs all the input and state handling and never touches the screens' visibility. I'll move that existing body into its own method, `Act`, and call it first. Once it has run, I set each screen from the state it leaves:
- dialogue shows while interacting with a `closestItem` that has `NPCdialogue`;
- item view shows while interacting with one that has `ItemInfo`;
- inventory shows in `inventoryScreen`;
- chest shows with the inventory when `closestItem` is tagged "chest".

All of these require `currentLevel == 1`, so the title shows none. The `closestItem` null check has to come before any `GetComponent` or `CompareTag` call.

The obvious alternative is `SetActive` on the panels. That breaks things, though: the NPCs read reply button labels, and `GetComponentInChildren` only finds active objects. So I give each screen its own `Canvas` and toggle `Canvas.enabled`. A disabled canvas is not drawn and its raycaster takes no clicks, while its children stay active for lookups. For the same reason, `dialButton2` and `dialButton3` need to be active when the new scene starts. Otherwise the town NPCs read no labels, and the Historian's "I will" would be missing.

The four canvases have to be assigned in the Inspector, and the scene builder probably needs to create them under the names the tests read. Tests should walk through title, dialogue, item view, inventory, and inventory plus chest, checking exactly which screens are enabled at each step. They should also check the Historian's reply labels after the level loads.